The data filter's "is" setting has two values named for "all values" and "some values". In the filter code they actually mean whether a condition holds or is negated. Equal with the first value means equal, and presence checks with the second mean "not present". The misleading names make rules easy to misread and to build wrongly in code and tests. I want the two values to say what they do, a positive and a negated sense. The default must be the positive one, so a filter added from the editor keeps messages that hold the selection.

Today, FilterIsType has AllValues and SomeValues, and HL7MessageFilter treats them as a polarity. For IsPresenced, AllValues means the segment is present and SomeValues means it is absent. For the empty-segment branch, AllValues matches a segment with no fields and SomeValues matches one with fields. In the Equal case, AllValues means the value equals the criteria. Nothing about "all" or "some" is involved, so I'm renaming the members to Is and IsNot and keeping each branch's logic unchanged. I prefer the rename over adding comments or a parallel enum, because the old names keep misleading every call site. Adding new members beside the old ones would leave two ways to say the same thing.

The rename touches every use. That includes the filter code, the preference tests that build a LogFilterSelectorPreference and save it to a .cxf file, the LogDataFilterEntryModel cases in this test class, and the command-line Search-And-Filter test. I still need to check how preferences are serialized. If the enum is written by name, rule files saved earlier carry the old names and may need a mapping when loaded. If it is written by number, the member order has to stay the same so stored values keep their meaning. The default also matters. A DataFilter built with no IsType, as the editor's "Add Data Filter To Selection" does, has to behave as Is. So Is should be the zero-valued member, and I need to confirm the enum's order gives that.

The existing tests here only swap AllValues for Is, and their expectations stay the same: PID-5.1 equal to SMITH, with sorting and lazy loading left as they are. I want one new test that builds filters the way the editor does, leaving IsType unset. A Contains filter on ROE should keep only the ROE message. An IsNotEmpty filter should keep the two named messages and drop the one with an empty name. That pins both the default sense and the renamed behaviour.